The browse, queue and zone-list handlers in this module are hard to read because nearly every call and assignment wraps its values in explicit conversions that change nothing: ushort values cast to ushort, strings cast to CrestronString, and loop counters widened to int and narrowed back. These repeated casts hide what the browse and paging logic actually does and make it easy to miss a cast that really matters. I want the redundant conversions gone so call sites read plainly, with identical runtime behaviour in browsing, paging, seeking, queue navigation and zone list updates.

Right now the browse handlers call BROWSE with a CrestronString cast around BROWSESTACK[BROWSESTACKPOINTER].ID or BROWSEPARENTNAME, and ushort casts around BROWSELISTINDEX and BROWSELISTLENGTH.Value. QUERYQUEUE gets the same treatment with QUEUELISTINDEX and QUEUELISTLENGTH.Value, and SELECTITEM and BROWSEINTO get (ushort)(I). The delay counter assignment casts BROWSEDELAY.Value to ushort, SEEKPOS is cast before going into BROWSELISTINDEX, and the zone list loop stores BROWSELISTLENGTH.Value through a cast and steps X by converting both operands to int before casting the sum back to ushort.

None of these conversions appear to change a value. The index variables are probably already ushort, the analog Value properties are probably ushort, and the stack entry's ID is probably already a CrestronString. The casts are noise, and because they appear on every call, a conversion that really narrows something would look no different from the harmless ones. That is the reason to remove them: keep only the casts that do work.

I am not going to rewrite the surrounding structure. The TestForTrue and BoolToInt wrappers, the for loop with its separate end and step variables, and the SourceCodeLine bookkeeping stay as they are. Some casts stay on purpose. The (ushort) around arithmetic such as BROWSELISTINDEX minus or plus BROWSELISTLENGTH.Value is needed because C# promotes ushort arithmetic to int. The same goes for the loop increment: X plus __FN_FORSTEP_VAL__1 is still an int, so the outer (ushort) remains. Only the inner (int) casts go, since the language does that widening anyway.

Edge cases need some care. If any of these values is not the type I expect, for example if BROWSEDELAY.Value or BROWSELISTLENGTH.Value returns something wider than ushort, dropping the cast turns into a compile error. That would be a loud failure, not a silent one, but I still need to check the declarations of BROWSEDELAYCOUNT, SEEKPOS, I, and the element type of BROWSESTACK. A subtler risk is overload resolution. If BROWSE, QUERYQUEUE, SELECTITEM or BROWSEINTO has overloads taking int or plain string, removing the cast could select a different overload. I need to confirm each has a single signature, or that the uncast argument still binds to the same one. Loop wraparound is unchanged, because the int sum is narrowed exactly as before.

The same cleanup belongs in the other handlers of this module: the socket-connect browse and queue calls, SENDBROWSETEXT, the ItoA calls on VOLUMEIN and SEEK, the MakeString in SLITOSTRING, the string concatenations using TEXT, the BROWSELIST update, and the SHOWZONEOPTIONS assignments that currently cast to DigitalOutput. I will handle them all together so the module reads consistently, and check each one for the same type and overload concerns.

For verification, the module must first build cleanly with no new warnings about implicit conversions. After that, a behavioural test should pin down that browsing from home, paging forward and back, seeking to a position, navigating the queue, the delayed browse-into on a held button, and filling the zone list send exactly the same commands with the same index and length values as before. The paging and seek paths are the most important to check, since they feed computed indices into BROWSE.